A process launched for a task can hang and block the whole task forever, because the timeout it is given is never enforced. A process that outlasts its timeout should be ended, and its id should never be left behind in the task's list of running processes, even after a failure.

Right now, after `pProcess.Start()` the method calls `StandardOutput.ReadToEnd()` and then waits on `WaitForExit()` with no limit. `ReadToEnd` only returns once the child closes its output, so the call blocks for as long as the child runs, and `timeout` plays no part. Moving a timed wait in front of a synchronous read won't work either: a child that fills the pipe buffer would block on writing while we block on waiting. So I start the read with `ReadToEndAsync`, then call `WaitForExit` with the timeout, mapping zero or less to -1 so those values still mean waiting until the process ends. If the wait runs out, I call `Kill()`.

After that I wait without a limit so the process has really exited and its output is drained, then take `output.Result`. `TaskProcessIds.Remove` currently runs only on the normal path. I'll move it, along with `Dispose`, into a `finally`, so an exception can't leave a stale id. A test should start something like `sleep 20` with a 500 ms timeout. It should check that the call returns well before the sleep would end and that the exposed process id list, probably `ProcessIds`, is empty afterwards.